The host object that add-in packages use for menus and command bars has been reorganised, and the command bar setup in CommandBarManager still reaches commands and bars through the old shape. It no longer lines up with how the sibling packages reach the same host, so the add-in's menu setup is out of step with the rest of the project. I want this manager to find the main bar and create its help command, its own tools popup and the grid focus popup through the reorganised host. Menu contents, order and handlers must stay exactly as they are today.

Right now the setup method in CommandBarManager goes through Host.Shell for everything. It bails out early when Host.Shell.CommandBars is null. It finds an existing popup by name inside that collection and attaches a help command to it. It then takes MenuBar from Host.Shell.CommandHelper, adds the add-in's own popup into commandBarSsmsToolsPackMenu, and fills it with five groups of styled commands: export, copy grid, script statements, copy rows and insert statements. Last, it adds a second popup, gridFocusMenu, with two focus commands. Every command in the two popups is created with AddStyledCommand, gets its handler set, and is then added at the current control count plus one.

The need comes from the host reshaping, which the neighbouring packages are moving through at the same time. EpaToolsPackage goes from base.Shell.Menus to base.Owner.Menus. CustomScriptFeature swaps Package.Shell.QueryMenu for Owner.Controller.MainBar. WindowColorizer and SnippetSettingsPage swap CommandBars for MainBar. ScreenshotAddIn swaps MenuBar for MainBar. For this file the matching move is from Host.Shell to Host.Controller, with the command bar collection now reached as Host.Controller.MainBar. The command helper becomes Host.Controller.CommandHelper.

I could keep a Shell property on the host that just forwards to Controller and leave this file alone. That would hide the reshaping here while every sibling file uses the new names directly, and it would leave two ways to reach the same helper. A straight move of every access site matches what the rest of the project is doing and keeps the file readable. So I repoint the null guard, the FindPopup call for the help command's popup, and every CommandHelper call: AddCommand, AddPopup and each AddStyledCommand. Nothing else changes. The string table indices, the IntConstants arguments, the handlers and the set-then-add order all stay identical. The MenuBar property is still read from the command helper. Unlike ScreenshotAddIn, it is not renamed here, so I keep menuBar coming from Host.Controller.CommandHelper.MenuBar and will check that the helper still exposes it.

The edge cases are about ordering and the early exit. When MainBar is null the method returns before anything is registered. In that case commandBarSsmsToolsPackMenu and gridFocusMenu stay unassigned, as the comment says, so any later code touching those fields still needs its own null handling, which I should look over. The tools popup must exist before any AddTo targets it. Positions are computed from live control counts, so placement depends on what is already on the menu bar and on the popup. The boolean last argument follows a pattern: entry 1 for the first command of a group and entry 0 for the rest. Copy grid is the one group with three commands. Export's first command passes entry 1, like the other groups, and I leave that as it is.

Beyond this file, whatever defines the host needs to expose Controller with MainBar and CommandHelper. Any other partial of CommandBarManager still using Host.Shell would need the same move. Code elsewhere that reads the old Shell members probably does too, and I will search for remaining uses rather than assume they are gone.

A test should pin down three things. First, with MainBar null, no commands are created and both popup fields stay null. Second, with a populated MainBar, the help command is attached to the popup found by name. Third, both popups are added to the menu bar from the command helper. The tools popup should end up with its commands in the same group order as before, each with the same handler, and the focus popup should hold FocusGrid followed by FocusNextGrid.